The customer/vendor grid handlers in the Sale module still call the conversion helper BrironexConvert. Elsewhere in the solution (Inventory, Payroll, CommonUI) the same helper is being referred to as SwilConvert, and this file should follow so the project builds against one consistent conversion utility name. The grid's behaviour must not change. Station, locality, bank, carrier, payment mode, account and both refer-by lookups must still store the same keys and the same zero for empty cells, and the check that the two referrers differ must still fire.

In the after-update handler for the customer grid, each lookup column (Station, Locality, Bank, Carrier, ReferBy, ReferByPD) works the same way. It converts the cell's value to a string with BrironexConvert.ToString, and if the result is non-empty it reads PKID from the drop-down's bound DataSet, from Tables[0] at the drop-down's current Row. It then stores that with BrironexConvert.ToInt64 on the drCustVend row. An empty cell stores 0. PaymentModeDesc reads PaymentType from a DataTable source with ToChar. Account copies both PKAccountID and Account without an empty check. The before-update handler compares the chosen ReferBy PKID with FKReferByIDPD and the reverse, and calls GlobalError.Show("DiffRef") when they match.

The need is purely about naming. The Inventory, Payroll and CommonUI modules are being moved to SwilConvert, with the same member names ToString, ToInt64 and probably ToChar. If this file keeps BrironexConvert while the helper's name changes, it probably stops compiling, or it ends up using a different helper from everything else. So I switch every call here to SwilConvert and keep the arguments identical.

One thing I notice is the form of the call. CommonUI qualifies it as GeneralClass.SwilConvert, but the Sale, Inventory and Payroll files call it unqualified. I keep the unqualified form here because this file already calls BrironexConvert that way, so some using directive or static import must bring it into scope. I still need to check that the same import exposes SwilConvert. If it doesn't, the using line near the top of the file has to change too, which is outside these hunks. I considered adding a local alias or a small wrapper so the old name keeps working. I'm not doing that, because the sibling files do a straight rename, and an alias would leave two names in use for the same utility.

Behaviour must stay exactly the same, so I'm not touching any of the fragile parts, even though I can see them. The PKID still comes from the drop-down's current Row rather than being looked up by the cell's text. Account still has no empty-text branch. The empty check still compares against the empty string only. The renamed ToString has to keep mapping null and DBNull to "", or the cleared-cell branches would stop storing 0. The renamed ToInt64 has to keep handling the DBNull case the same way. These are the equivalences I'll confirm in the helper itself, by comparing the SwilConvert members with the old ones rather than assuming they match.

Besides this file, the other screens (Inventory, Payroll, CommonUI) already call SwilConvert, and any others not listed need the same sweep. At the end I search the solution for any remaining BrironexConvert reference, so nothing half-converted is left. If the old class is being removed, the compiler will flag any call I miss.

For testing, the useful checks are behavioural rather than about the name. Picking a station, locality, bank, carrier or referrer should store that row's PKID. Clearing each of those cells should store 0. Choosing a payment mode should store the matching PaymentType character. Choosing an account should copy both the ID and the name. Setting ReferBy and ReferByPD to the same party should still raise "DiffRef" from either column. Running these before and after the rename should give identical results.